The screen-fitting script that scales the manager, places the UI anchor and adjusts the camera view is hard to read. Its local variable names say nothing useful or are wrong: an aspect ratio is called "HEIGHT", a height is called an "asp", and a difference in ratios is called "now". It also computes values that are never used, which makes readers think they matter. Please make this code readable for whoever maintains it next, without changing how anything is scaled or placed on any screen size.

The script does three pieces of screen-fitting arithmetic. First it scales _manager by the game's 16:9 portrait ratio divided by the screen's height/width ratio. Next it places _ui at screen mid-width and at a height of 150/960 of the screen width. Last it offsets and shrinks the "Character/Camera/View" object by how far the screen ratio is from 16/9. The maths is fine. The problem is the names. game_t holds a ratio, game_asp and game_asp2 hold the screen height and width, and game_asp3 is the final scale factor. hay is a y coordinate in pixels. HEIGHT is the 16/9 ratio, and now is the absolute gap between that ratio and the screen's, which is later multiplied by 0.63. Anyone reading this has to work out every name again.

There is also dead code. In the UI method, temp reads WorldToScreenPoint of the new _ui position and is never used. In SetLeftTop, pos2 converts pos to local space and is thrown away, because the real result comes from moving the transform and reading its local position. In Set, after _screen_center is stored, the local screen_center is computed a second time for the top-right area at 80% height and then dropped. That looks like a second corner is being set up when nothing is.

I will rename only, and delete only the unused locals, instead of folding the maths into helpers or named constants. Helpers would make the change bigger than the problem. Keeping each expression as it stands means the numbers can be checked by eye: the order of the ratio division, the 25.0f offset factor and the 0.63f scale factor all stay the same. The new names are game_ratio, screen_h, screen_w, scale, ui_y, ratio_16_9 and gap. They say what each value is without hinting at behaviour it doesn't have.

The one risk is side effects in what I delete. Camera.main.ScreenToWorldPoint and WorldToScreenPoint only read state. I still need to check that Utils.InverseToLocalPosition is a pure conversion and does not cache or move anything, because both the removed screen_center recomputation and pos2 call it. If it does have side effects, those lines have to stay. screen_h and screen_w stay floats, so the ratio is still a float division and not an integer one. The same kind of renaming is happening elsewhere in the project: unclear angle, slot and colour names in the pig, rabbit and balloon code. So I'll keep the naming style consistent with those, but nothing outside this file depends on these locals.

A test should pin the results at a few resolutions, for example 1080×1920 and a wider and a taller ratio. It should check the manager's localScale, the world position of _ui, the view's localPosition and localScale, and _screen_center. At 1080×1920 the scale should come out as 1, the view gap as 0, and the UI anchor at 168.75 px from the bottom, as the comment says. Every value should match what the code produces today.